Several menu problems need fixing. Recoil is shown inverted, but the comparison bars for a candidate weapon still use raw values, so they point the wrong way. Equipping a weapon from any category but the first selects or restores the wrong weapon. Prices come out garbled on phones set to a non-US locale such as German. Unlocked hats and glasses are forgotten after a restart. Players see wrong stats, lose their equipped gun and lose purchases. Each fix needs a menu test that fails today and passes once it is fixed.

The recoil bar is set with flipValue, so a weapon's stat is drawn as min plus max minus the value. UpgradeSlider.ShowNewStats, however, compares and assigns the raw compareWith against normalValue. On a bar of 10, a weapon with recoil 2 shows as 8. A candidate with 1.8 is lower, so it goes to slideLessShown at 1.8, even though on screen it should read 8.2 and extend past the current bar. I want both values converted into shown space before comparing and assigning. In the test I turn on flipValue for the dealer's Recoil slider, open Weapons, run "Recoil.ShowNewStats 1.8", and expect slideOver at 8.2 and slideLessShown at 8. The lower bar probably gets its 8 when the weapon is set, not from this call.

The weapon dealer mixes two kinds of index. EquippedWeapon and curWeapon.myIndex are positions in Database.instance.Weapons. CloseWeaponDealer indexes curCategory.WeaponsInCategory with EquippedWeapon, and EquipWeapon calls SelectWeapon(curWeapon.myIndex). Both only work while the category's list happens to line up with the database. ShowWeaponUpgradeScreen also selects through a local i and never resets curIndex, so a later NextWeapon starts from a stale position. The fix is to resolve the equipped weapon through the database, map back to a category position with IndexOf, and set curIndex to 0 on a category switch. I am not rebuilding categories around database indices, because a category is meant to be an arbitrary subset.

To pin this down, I add a second category holding weapons 5 and 6. The test opens Weapons, steps once, switches to category 1 and steps again, then expects "WeaponName: Sniper 7". After equipping, going Home and coming back, the screen must still show Sniper 7 and the "EquippedWeapon" pref must be 6. This covers the stale curIndex, the selection after equip, and the close-and-reopen path.

MenuManager.ConvertToSortedString formats with "C" in the current culture, then strips ".00" and "$" and turns "," into ".". That only works with US-style output. Under de-DE the symbol and separators differ, so the string comes out garbled. Pinning the format to en-US keeps the existing stripping logic valid on any phone, so I prefer it to rewriting the formatting by hand. The customize test switches CurrentCulture to de-DE after start and keeps expecting "SoftPrice: 1.000".

Database.Load restores Clothing and other unlocks but never reads the Hats and Glasses flags. It should read "Hats"+i+"Unlocked" and "Glasses"+i+"Unlocked" with a default of 0. The host scene has no hats or glasses, so the persistence test creates one of each, unlocks them and saves before the restart. After the restart it adds fresh objects, calls Load, and asserts both come back unlocked. This assumes the save side already writes those keys under the same names and indices, which still needs a look.

Two other fixes, HardCurrency visibility on the daily end screen and HighestLevelUnlocked in Account, probably want their own tests elsewhere. They are not covered by these menu tests.